In the stuck-server picker, the list binds the raw server entries directly, so each row probably shows unhelpful text instead of a readable label. Rows should display clearly while "Use this server" still returns the exact server entry the user picked.

Right now ApplyPickList points list.ItemsSource at either lastJoined or onLists, depending on showLastJoined, and preselects source.FirstOrDefault(). The button handler then casts list.SelectedItem back to ActiveServerEntry. Because the control gets the entries themselves, the row text comes from whatever ActiveServerEntry renders as, which probably is not meant for display. I don't want to override ToString on the entry type or add a template, since that could change how entries look elsewhere. Instead I'll map each entry through StuckServerPickClosure.ToPickRow, with owner set to this so the formatting can use window state, and bind the resulting list of rows.

Once the rows are bound, the selection is a StuckServerPickRow and no longer an entry. So the preselect has to use rows.FirstOrDefault(), and the handler must unwrap .Entry, or the cast would silently give null. An empty source gives no rows and no selection, and the hint stays driven by source.Count. The rows are rebuilt every time the chips switch the list, so the preselection goes back to the first row. A test should check that "Use this server" returns the same entry instance that backs the selected row, and that an empty list leaves chosen null.